Ray tests against the cylinder collider miss rays that enter through a flat end cap when the ray's closest approach to the axis lies beyond that cap. For example, a ray that starts just above the top cap and angles down through it, then out through the side, reports no hit, though it plainly crosses the solid. All three ray queries (the plain yes/no check, the one returning a distance, and the one returning a hit point) should report such rays. They should give the correct entry distance and point, so picking and physics stop missing these objects.

Right now each ray query measures the squared distance between the ray line and the axis segment, with `lineClosest` as the ray parameter at closest approach. If that distance is within `Radius * Radius`, it takes the point `p` at closest approach and projects it onto `cylinderNormal`. It accepts the hit only if that projection lies strictly between the head and tail planes. Anything else falls through to false. The comment already says this plainly: the closest-approach point is the only thing checked against the caps, and no cap-face intersection is ever computed.

That is the cause. A ray can pass through a cap disc while its closest approach to the axis sits past that cap, outside the solid. Take a ray starting on the axis above the top cap and heading diagonally down. Its closest approach is still above the top plane, so the strict between-planes check rejects it. Yet the ray crosses the top cap inside the radius and then leaves through the side. A closest-approach point that lands exactly on a cap plane is rejected too, because of the strict inequalities.

I could rewrite the whole test as a proper side-quadratic plus two cap-plane intersection. But the existing path works, and `FindEntryDistance` already knows how to step back from any interior point to the true entry, taking whichever of side or cap is crossed last and clamping to 0. So I'll keep the current logic and add a fallback, `FindCapCrossing`, that runs only when the first test fails. It finds the ray's height along the axis relative to `Head` and the cosine between the ray direction and the axis. For each of the two cap heights, 0 and `cylinderHeight`, it solves for the ray parameter t where the ray meets that plane. It keeps a crossing only if t is at least 0 and the crossing point lies within the radius of that cap's centre, and it keeps the smallest such t. The distance-returning queries then pass that t into `FindEntryDistance`, just as they pass `lineClosest`. The hit-point query also builds `hit` from the resulting distance. The plain boolean check simply returns the fallback's result.

Edge cases: when the cosine is approximately zero the ray runs parallel to the caps, so it can't cross them meaningfully. I skip both caps there, and the side logic stays the only path, as before. Crossings behind the origin are ignored by the t ≥ 0 condition. The radius check is inclusive, so a ray grazing the rim of a cap counts. A crossing point sits on the boundary, not strictly inside. But stepping back from it with `FindEntryDistance` should still land at the right entry, and for a ray starting inside, the clamp to 0 still holds.

The surrounding comments need updating. The note about never computing a cap intersection becomes false. The strict between-planes comment should say that on-plane cases now go to the cap test. The `FindEntryDistance` summary should describe its input as any point of the ray inside the cylinder, either the closest approach or a cap crossing, not only the closest approach. The new helper gets a summary explaining that it exists for rays whose closest approach lies beyond a cap.

A test should pin down the failing shape exactly. The ray starts at (0, 0, 2.5), heading along (1, 0, −1) normalized, above the top cap of the existing test cylinder. It should report a hit at distance √0.5 and point (0.5, 0, 2), where it crosses the cap. That fixes the entry distance, not just the yes/no result, and sits next to the existing axial and side hits so those still pass.